When the role is following a road follow point, the weapon aims at the wrong angle. The heading toward the follow point's rotate position comes out wrong or flips sign, so shots and effects fire in odd directions. The aim should turn toward that point on the horizontal plane, on the correct side, left or right.

Today the code takes a dot product between `RoleControl.m_pIns.transform.eulerAngles` and the vector to `_pHelpTar.RotatePos`. The result is divided by both magnitudes, then fed to `Mathf.Acos` and `Mathf.Sign`. Euler angles are rotation values in degrees, not a direction, so that dot product has no geometric meaning. The "angle" it yields is nonsense. Acos can also get values outside [-1, 1], which gives NaN. The vertical part of the offset further distorts things, and a zero-length euler vector divides by zero.

I'll flatten both vectors onto the XZ plane: the offset to the rotate position and the role's real `transform.forward`. `Vector3.Angle` gives the unsigned angle in degrees, already clamped internally. The y component of `Vector3.Cross(forward, move)` gives the turn side. That is then added to `eulerAngles.y` and converted to radians as before. I'm using a `SetY` extension and still need to confirm it exists, or add it.

Edge cases:
- When the target is directly above or at the role, the flattened move vector is zero. `Vector3.Angle` returns 0 there, so the aim falls back to the current heading.
- When the target sits exactly on the forward axis, the cross product's y is 0, and `Mathf.Sign` treats 0 as positive. That is harmless, because the angle there is either 0 or 180, and adding +180 gives the same direction either way.

A test should cover a target 90° to the left and one 90° to the right, and check that the resulting angle offsets by -90° and +90°.